Code that goes through our hub connection wrapper cannot call a server hub method and just wait for it to finish. It should be able to call InvokeAsync with zero, one or two arguments and a cancellation token, as SignalR allows, without going around the wrapper, so those callers stay mockable in tests.

The HubConnection class wraps the real SignalR connection held in _hubConnection and passes calls like StopAsync straight through, so callers can depend on IHubConnection and tests can mock it. SignalR's own InvokeAsync overloads are extension methods over InvokeCoreAsync. That means nothing here exposes a plain invoke with no return value, and extension methods cannot be mocked. I will add three InvokeAsync overloads, for no argument, one and two, each forwarding to InvokeCoreAsync with an object array and the caller's token. The no-argument case uses Array.Empty.

I am choosing fixed overloads over a single params object[] method because, with params, a CancellationToken passed by position could be picked up as a hub argument, and because fixed overloads match SignalR's shape. A null argument still goes through as one null entry, since the array is typed object. IHubConnection probably needs the same three members declared, and any hand-written fakes will need them too; both still need a look. A test should check that each overload passes the method name, the arguments in order with the right count (an empty array when there are none), and the same cancellation token to the inner connection.